The cluster client lookup has two gaps the tests do not cover. A client row whose active flag is stored as the text "False" instead of 0 should count as inactive and must not resolve. Looking up a gateway client by the id of its cluster_app_clients row should return that row's client_id, not the row's own id. Gateway routing must point at the correct tenant client, and a disabled client must stay disabled however its flag was written. Both behaviours should be pinned by tests.

In ClusterClientCache, when nothing in cluster_clients matches by id or name, the lookup falls back to cluster_app_clients and reuses that JSON as rawJson. The rows that follow are then read as if they came from cluster_clients. The existing test only resolves "POS", where the app row's id and app_name are both "pos". That case cannot tell a lookup by row id apart from one by app_name, so a mix-up there goes unnoticed. I am adding an appRow flag that records when the fallback supplied the row, so the code that reads the row can take client_id from the app-client column. Resolving Program.ResolveGatewayClientWithInfo with a fresh Guid as the row id, and a different client_id (late), should then return late. The rest of the row handling in that method still needs a look, to be sure the flag is used where the id is built.

For the active flag, existing rows use the integers 1 and 0. A row upserted with active = "False" probably passes whatever check only compares against 0. The cache test adds Store3 with a textual "False" and asserts that TryResolve fails for it. I keep the assertion loose about the error text, because how a textual flag is reported may differ from the "desactivado" message for Store2. I put the upsert before the existing cache reload, so Store3 is present when TryResolve runs. The unknown-client and "ghost" error assertions stay as they are.